Turning sound off in settings only lowers the mixer volume. Game sound effects, such as the knife-to-knife clash on a loss, still play. Muting should silence every effect, stay muted after a restart, and bring sounds back (for example the pizza hit) once re-enabled.

Right now the settings screen drives the mixer volume, and after muting the test reads -80 from it. The audio sources, though, are built by the scene helper's Sound method with no output mixer group, so they never pass through that mixer. That is why the existing test still expects "[sound] knife-to-knife" after muting. The cleanest fix is to create one Master AudioMixerGroup around the mixer the GameSettingsController already gets, and give every AudioSource that group as outputAudioMixerGroup. I could instead make each play call check the settings flag, but that spreads the check across every caller, while routing through the mixer is how the volume setting is meant to take effect. The test audio stub probably needs to honour the group's mixer volume before printing, so that still needs a look.

The test should pin down three things. After muting and losing, nothing with "[sound]" is printed and vibration stays off too. After Restart the volume is still -80, and playing and losing again stays silent. After turning sound and vibration back on, closing settings and pressing play prints "[sound] pizza-hit".